The stock controller in the Start service host no longer lines up with the shared status and date-query enums. It still refers to in/out storage states like Applying, StoreCheck, StoreExamined and BackToC, and to an InStorDate query type. The enums the stock service works with use different names, so the project does not build against them. I want the controller's status-change logging, its pending-outbound queries and its inbound paging query to use the current vocabulary. The audit log text and the order lists people see should keep meaning the same thing.

The controller does three things that depend on the enums. The inbound paging endpoint calls GetInStoragesByPage with a StorDateQuerType to pick which date column the range filters on. The status-change handlers for in and out storage switch on the new Statue value to write a Chinese audit line: submitted, confirmed, approved or sent back. Two outbound endpoints call QueryAllOutStarageByStatus to list orders waiting in the submitted state. All of these use StatueType members (Applying, StoreCheck, StoreExamined, BackToC) and a query type (InStorDate) that the enums no longer define under those names.

The service side now speaks a different vocabulary. Its transition table names Submit, Abandonment, QualityTested, Add and Rebacke. The other controller already moved to CreatDate, ApplicationDate and OrderDate for the date query. So this is a rename at the call sites, not a behaviour change. I map each old name to the state it meant: Applying becomes Submit, since the log line says "提交". StoreCheck becomes Sure, the stock keeper's "确认" and "审核出库". StoreExamined becomes Agree, the approver's "审批通过". BackToC becomes Rebacke, "打回". For the date query I use InOrOutDate. This endpoint serves the storekeeper side and should filter on the actual in/out date, not the creation or application date. I don't want to reintroduce the old names as aliases in the enum. That would leave two spellings for the same state and undercut the transition table the service now relies on.

The match on the actual stored integer matters more than the name. The switch compares against (int)StatueType values, and Statue is persisted as an int. If the numeric values behind Submit, Sure, Agree and Rebacke differ from the old members, existing rows would log under the wrong branch. I still need to check the enum's numbering against what is already in the database. It is probably intended to be the same, but I won't assume it.

The outbound Rebacke branch has a wrinkle. It first attributes the rejection to the stock person. Then, if the stored order's Statue equals Submit, it switches to the approval person, because a send-back from the approval stage belongs to the approver. That comparison has to move to Submit along with everything else. If it kept a stale name or value it would quietly pin every rejection on the stock keeper. Both pending-outbound endpoints likewise move to Submit, and I keep them otherwise as they are.

Beyond this file, the interface now declares the full set of stock operations. Those include GetOutStorageByNo, QueryAllOutStarageByStatus and both GetInStoragesByPage overloads, and StockService implements them. Any other controllers or clients that still use the old status or query names will need the same treatment. The web front end probably sends raw integers, so the numbering check above covers it. Still, any place that compares against hard-coded status numbers needs a look.

A test should drive each status change through the in and out handlers and check the log line names the right person. Submit should credit the applicant, Sure and Rebacke the stock person, and Agree the approver. It should also check that a send-back on an outbound order still in Submit credits the approver. Another test should confirm the pending-outbound queries return only submitted orders. The inbound paging test should confirm the date range applies to the in/out date.